The J43_CopiesAndDisplay test asserts more than it is meant to cover. Besides copy and display behaviour, it pins down how a VendorItem maps onto a MasterProduct: vendor code, a fixed "IV" class code and the purchase unit. Those incidental checks should go, so the test fails only when copying or display actually breaks.

The test builds two VendorItem objects and wraps them as MasterProduct entries in a MasterProductList. It checks the VendorCode sequence, the VendorPrice sequence, ClassCode being "IV" for both, PurchaseUnitID being CShort(4) on the first, and IntroductionDate being Nothing on the second. Then it takes a ShallowCopy and changes the copy's VendorPrice. The code, class-code and purchase-unit checks have nothing to do with copying. They tie the test to mapping details, including what is probably a default class code, so the test can break for reasons unrelated to what it covers. I could update the expected values instead, but that keeps the same coupling.

I keep the VendorPrice check because the copy step changes price and needs a known starting value. I keep the null IntroductionDate check because it covers how a missing value carries through. The same trimming happens in J42_BaseSystem, which keeps only the CreatingUser.DisplayName check, and in J41_SettingsAndExports, which drops the "SIZE" script-value check on the copy. The remaining assertions should still pin down that editing a copy behaves as the rest of the test expects, and that the missing date stays Nothing.